In ProcessTable, the byte limit for an upload batch is held in a local variable, maxRequestSize, that does nothing but copy the uploadBatchSize parameter. Readers then have to confirm that the two names mean the same limit. I want the row-size check, its error message and the batch-flush check to use the parameter directly. Behaviour must stay exactly the same, so the code is simply easier to follow.

At the top of ProcessTable, uploadBatchSize is copied into maxRequestSize. That local is used in three places. Any row whose requestSize (record.Length plus fileSize) is strictly greater than the limit goes to the error file with the message "Row size {0} exceeds maximum of {1} bytes". The same limit sets the {1} value in that message. It is also compared against batchSize + requestSize to decide whether to flush the pending batch before adding the row. The other flush condition, batchRecords >= API.MaxBatchSize, doesn't touch the limit at all. The local is never reassigned as far as I can tell, so it is just a second name for the parameter, and a reader has to check that before trusting that "max request size" and "upload batch size" are the same thing.

I'll drop the local and refer to uploadBatchSize in all three places. I considered renaming the parameter instead, but that changes a public signature, and I don't want to do that for a readability cleanup. The comparisons keep their exact operators, so a row whose size exactly equals the limit is still accepted and can still fill a batch by itself. The text of the error message doesn't change either. Existing tests should pass untouched. If any are missing, one should cover a row at exactly the limit, one just over it, and a batch that flushes when the next row would exceed the byte limit.